In the check-disk tests, the second import test re-lists the good settings by hand and checks only five of them, skipping CheckEnabled. The two import tests should verify the same six values from one place, so the two checks cannot drift apart again.

Today ImportOfAGoodFileAppliesTheSixSettings asserts the six values of GoodSettings inline. A later test builds its own file, saves it with Doc.Save, calls LoadSettings, imports it, and then repeats the expectations by hand: CheckSeconds 300, LoggingEnabled true, Hostname "localhost", CheckType "Megabyte" and CheckThreshold 512.0. It never checks that CheckEnabled came out false, so an import that dropped that setting would still pass. The cause is plain duplication. Each test kept its own copy of the expected values, and the copies drifted.

I will move the first test's assertions into a private helper, AssertGoodSettingsApplied, commented as the six values of GoodSettings, and have both tests call it. The later test then checks CheckEnabled too, so I need to confirm that the file it imports really carries the full good set. Otherwise the stricter check will fail. The same clean-up is happening in the sibling test files, where the reflection-based RetrieveValues helper is moving up into CheckTest.